On the party card the MP number sits almost on top of the HP number, so the two values overlap and are hard to read. The MP value should sit just below its own bar, the way the battle status display lays them out, so both numbers read clearly and separately.

The card draws the HP bar at y0+76 and the MP bar 13 lower, at y0+89, each 10 high. drawBtlNum takes y as the bottom of the number. HP is drawn with a bottom at y0+71, which is 5 above its bar and fine. MP, though, gets y0+84. Its bottom then lands inside the HP bar's band. With a size of 30, the MP digits probably span most of the HP number's height, offset only 13 to the right. That is why they collide. drawBStat follows a simple rule: HP ends 5 above its bar, and MP starts 5 below its own. For MP that means a top at y0+104 (bar end 99 plus 5), so a bottom of about y0+134 if 30 is the glyph height. I'll note that reasoning in a comment, because a bottom-anchored y is easy to misread as a top.

The host's digit-grouping code in another file relied on a tight vertical tolerance, a quarter of the glyph height, to keep MP apart from HP when they nearly touched. Once MP is well below HP, that tolerance can go back to half the height. That lets digits on one line merge more reliably. A test should check that a party card reads HP and MP as two separate, correct numbers, and that multi-digit values stay whole.